In AppEncrypt, both the encrypt and decrypt routines first set key and iv to empty byte arrays and then immediately overwrite them with the UTF-8 bytes of prmKey and prmInitVector. I want that dead setup dropped so the code reads cleanly, with no change in behaviour.

In each of the two methods, after the rijndael KeySize and BlockSize are set to 256, the code creates key and iv as new byte[0] and then, a blank line later, reassigns them from Encoding.UTF8.GetBytes on prmKey and prmInitVector. The empty arrays are never read before being replaced, so they are just noise that suggests a default matters when it doesn't. The fix is to declare each variable directly from its GetBytes call with var; the inferred type stays byte[], so nothing downstream changes.

The same pattern appears in both the encrypt path (before CreateEncryptor) and the decrypt path (before Convert.FromBase64String), and I'll fix both the same way. Every byte passed to the encryptor and decryptor stays the same, so an existing encrypt-then-decrypt round trip with fixed key and IV strings, plus a check against a known ciphertext, should pass unchanged.